The rotating monitor screen misbehaves over long runs. Its page-switch and scrolling-text timers keep firing after the form closes. The row labels of each page pile up in memory, so resource use grows with every page change. When the item count divides evenly into pages, or the list shrinks, the pager runs past the end instead of going back to the first page.

The form starts `timer` at `CurrentEntity.Gecis * 1000` ms and, when scrolling text is on, `timer1` at 4 ms. Nothing stops either timer when the form closes, so their ticks can probably still run against a form that is gone. I'll hook `FormClosed` right where each timer is started, to stop and dispose it. A `timer1` declared inside that branch is only captured when it exists. On each page change the code calls `panel4.Controls.Clear()`, which detaches the old row labels but does not dispose them. So their handles build up. I'll dispose the children in reverse order before the clear, because disposing a control also takes it out of the collection.

The paging bug is in the wrap logic. When `CurrentEntityList.Count - artis <= satirSayisi`, `son` is set to `satirSayisi` minus the remainder. Going back to the start depends on `son != 0`. If the remainder equals `satirSayisi` exactly, `son` is 0, so `basla` is never set and `artis` keeps growing. I'll test for the wrap with the same remainder condition instead of with `son`. If the list shrank and the remainder is negative, `son` goes above `satirSayisi` and the delete loop would reach negative indices, so I'll cap it with `Math.Min`. Tests should cover a count that is an exact multiple of `satirSayisi`, a remainder of zero, and a list that shrinks between ticks.